Two things in the room tests need tightening. The Gunfight room test should first have the player open the mission map, pick the first stage and close the map again. The test then checks that MissionMgr does not treat the created room as its own mission and pause the message queue. The leaderboard test should stop calling the row methods directly. It should press the Info and Invite buttons on the rows, the way a player would, so the UI wiring is actually checked.

At present, GunfightGoesThroughTheBetScreenToTheWaitRoom goes straight from the lobby to the room list, creates the Gunfight room, and asserts that PhotonNetwork.isMessageQueueRunning is still true. The realistic risk is a player who has looked at the mission map first. MissionMgr is probably left holding some state from that visit, then sees the newly joined room as a mission and pauses the queue. The test never covers that path. So before ToRoomList I click MissionsButton, then Stage1's Stage_click, then StageMapClose, all through Program.Run like the other clicks. I also extend the final comment to say that MissionMgr is the thing that would pause the queue. The assertion itself can stay as it is.

The leaderboard test calls level[0].ViewInfo() and level[2].InviteRoom() directly. That skips the buttons completely, so a broken listener would go unnoticed. The scene builder now adds a BoardRowButtons component to each board row, which is presumably what hooks the Info and Invite buttons up. I switch to "click Info#1 OnPointerClick" and "click Invite#3 OnPointerClick". I'm assuming that #n picks the n-th match, so #1 is the first row and #3 is the third, matching indices 0 and 2. That mapping still needs a check against how the click command resolves names. The expectations don't change: InfoLevel reads "12", and the toast invites Ben.

Another question is whether Stage1 can be clicked for the signed-in player at all. It is the first stage, so it is probably unlocked for everyone. The test should pin down two things: the message queue keeps running after a visit to the mission map, and the real buttons produce the same info and invite results.